When tc_profile.ini holds a zero or negative F100 or F3200 diameter or pitch, the TC acquire run shows "INVALID CONSTANT" from its worker thread, not from the window's thread, so the message box has no proper owner. The message should come up on the window's thread, and the run should still end cleanly, with Acquire switching back off. The test suite should cover this path.

Right now the TC loop checks _f100Diameter, _f3200Diameter and _pitch. If any of them is at or below zero it calls MessageBox.Show straight from the run thread and returns. I'll move that call into this.InvokeSafe so the box is raised on the UI thread and stays tied to the window. The early return stays as it is. I'm not moving the constant check up into the UI before the run starts, because the constants are probably read inside the run itself. Marshalling only the message keeps the change small.

The test needs to hit this path before the normal acquire. It should change DiameterF100=10 to DiameterF100=0 in the tc_profile.ini under Application.StartupPath, then set acquire.Value to true inside Gui.Message. It checks that the captured text, trimmed, is "INVALID CONSTANT". It also pumps until acquire.Value is false and the RunThread is no longer alive, with a 20000 timeout. After that it writes the original file contents back so the real acquire that follows still reads valid profiles. One thing I still need to look at: if an assertion fails before the restore, the ini stays broken for the rest of the run. A try/finally around it may be worth adding.